The search tests hold a check about saving a patient's admission packages, which is package-editing behaviour rather than search. Package add, edit, delete and save behaviour should be tested in one place, so each test file stays focused and the coverage is easy to find.

In the search tests, SavedAdmissionPackageIsNotPutInThePackageFields searches PT0001, deletes row 2 with imgbDeleteRow, and adds a package starting 11/10/2026 for 5 days. It then saves with btSave and searches again. It asserts that hidPkcode and txtPackName are empty and that two rows are listed. Only the two searches touch search behaviour. What it really guards is that saved packages come back as rows and are not loaded into the entry fields. That belongs with the package tests: AddPackageListsTheRowAndClearsTheFields, EditThenAddReplacesTheRow and the refusal theories.

I am taking this test out of the search tests and gathering package coverage in the new package test class. So that no coverage is lost, that class probably needs an equivalent save-then-reload test. That test could use the PackageFieldValues helper to check all six package fields, not just two. It should pin down that after btSave and a fresh Search("PT0001") the entry fields are blank and the row count matches what was saved.